Multiplayer sync breaks when a player's system uses a comma as the decimal separator. Transform and instantiate messages carry floats formatted in the local culture, so peers parse them wrongly or fail. Positions and rotations should sync correctly whatever the players' locales are.

Today the lobby chat messages for "instantiate" and "transform" join floats straight into the string, so they use the current culture. On a German-style locale, x comes out as something like "1,5". The fields inside each part are split on '/' and the parts on '|', so a comma does not break the split itself. But float.Parse, also culture-bound, then reads the value under whichever locale the receiver has, and mixed locales give wrong numbers or exceptions. The fix is to format with CultureInfo.InvariantCulture on every send and parse with it on every receive. That fixes the wire format rather than guessing the sender's culture, and it has to cover Character, Menu and SteamP2PNetworkManager together.

The test harness should exercise this. In Player.Room, alice is the host. I start bob with lang "de_DE.UTF-8" so the two sides differ in locale. Then the existing two-player flow shows whether remote avatars instantiate and move correctly. The Player constructor probably needs a lang parameter that sets the process locale. That still needs a check.